The game model helper currently loads nothing. Whatever item id it is given, for a player or a pet, in-game or in the UI, it hands back an empty model info with no object. Characters and pets therefore never appear. It should load and instantiate the right model from resources, numbered from the first id of its item kind. It also needs to pick the UI variant when one is requested.

Right now `getGameModelHelperByItemIDStart` builds a helper and throws away `idStart`. Both `loadModle` overloads return a bare `ModelInfoItem` whose `modelObj` is never set. The class comment already describes the intended scheme, players counted from `ItemIDCustom.Player_Start` and pets from `Pet_Start`. So I need the helper to remember its start id and map an item id to a resource path. The folder is "Pets" when the start is `Pet_Start` and "Players" otherwise. The path goes under "Model/", with "UI/" inserted and "_UI" appended for UI models. The name is `modelType_n`, where n is `itemID - idStart + 1`, so the first item is 1. The single-argument overload defaults to the in-game "Player" model. I'll spell the path scheme out in the summary so callers know what the resources folder must contain.

One edge case is an item id outside the helper's range, or a missing prefab. `Resources.Load` then returns null, and `Object.Instantiate` will throw. I'm leaving that loud rather than silently returning an empty item. A test should pin the path for the first player and the first pet, in both the UI and non-UI forms, and check that `modelObj` is a fresh instance.